In the catalog card detail view, every Show call allocates two new small textures, a black one and a white one, and only the last pair is freed when the view is destroyed. Paging back and forth through cards therefore leaks textures. Separately, when an error reply from the server is not valid JSON, the error handling crashes with a null reference. Both should be fixed so that browsing cards stays stable.

Show builds blackTexture and whiteTexture with new Texture2D on every call. OnDestroy only destroys whatever the fields hold at that moment, so each earlier pair is orphaned. The old comment already admits this. I could destroy the old textures before making new ones. But the comment I'm writing notes that the drag dummies keep the first textures, which means other objects probably still reference them, and destroying them would break those references. So I create each texture only when its field is null, and on later calls I just refill the pixels with SetPixels and Apply. That keeps one instance per view, and those instances stay valid for the dummies. I should still check that nothing else reassigns these fields. The comment needs rewriting to match.

In the response handler, MiniJSON.Json.Deserialize returns null when the text is not parseable JSON, for example an HTML error page. Calling eJson.Contains on that null throws. I add a null check before it, so such a reply skips the session-error branch and moves on to whatever follows. That code still needs a look to confirm it copes. A test should show two things: repeated Shows leave the texture references unchanged, and a non-JSON error body no longer throws.